The DL54 attachments form still imports and inherits from the old Galmelio namespaces (GalmelioServices, GalmelioMais.Core). The shared libraries now use Inovar names, so this form has to point at them to keep building and working like the other DL54 screens.

Right now DL54_Anexos imports GalmelioServices, GalmelioMais.Core, GalmelioMais.Core.Extensions and GalmelioMais.Core.Web. It also inherits from the fully qualified GalmelioMais.Core.Web.FormBase. The sibling DL54 forms and controls are moving to InovarServices and InovarMais.Core, so this file has to follow or it will probably stop resolving its base class and helpers. I could hide the old names behind an import alias. I prefer a plain rename because it keeps the file consistent with the rest of the module and leaves no stale Galmelio references to confuse later readers.

Changing only the Imports is not enough. The Inherits clause is fully qualified, so it must also become InovarMais.Core.Web.FormBase. The _Module field is typed GalmelioModule, and I am not touching it here. I still need to check that this type resolves once the imports change. The behaviour should stay the same, and the project should build. Opening the form and cancelling should still report back through _onSave with False and Nothing.